The data integrity check after a backup run does nothing useful. Signing on to Sage 300 or using the fast path, it throws "not implemented". It needs to check the chosen company's database and write errors and warnings to its check file, so planted faults get reported.

Right now SignOn53.DataIntegrity throws NotImplementedException("issue 9"). Tools.FastDataIntegrity, which it would naturally lean on, throws the same. So neither path that LoginToAccpacToCheckIntegrity picks can run a check. What I need is one routine in Tools that takes a connection string and org ID, opens a SqlConnection, and hands it to the DBTestLib TestRunner along with IntegrityCheckFilePath(orgId). On failure it logs the message and returns False, and it clears the pools either way. FastDataIntegrity builds its connection string from the saved credentials. SignOn53 prefers those when ServerName isn't empty. Otherwise it gets the organisation through GetOrg(Session.CompanyID) and uses the server, sign-on, password and database that Database Setup holds.

Going through the Accpac view API for the checks would duplicate the work for no benefit, so I'm sharing the SQL routine between both paths instead. A test should plant an orphan APOBL row and run with the setting on and off. It should expect one error, the exact "E:" line in the working-folder log, the copy in IntegrityLogPath, and that copy as the only attachment.